Hovering over a label with a high number crashes the painting code. The hover shade brightens with the label number, and once a colour channel passes 255 the colour constructor throws. The hover shade should stay valid for every label number and never crash rendering.

When ПодМышкой is true, the paint handler builds a brush whose red, green and blue values are 50, 140 and 150 scaled by (1 + 0.01 * Nom). The green channel is the largest multiplier relative to its headroom after blue, and the existing comment already notes that numbers above about 70 push green past 255. Color.FromArgb rejects any component outside 0–255, so painting throws for high-numbered labels. Blue starts at 150, so it overflows first, at numbers above 70, while green only passes 255 above about 82, which makes the comment slightly misleading.

I'll clamp each channel with Math.Min(255, …) and keep the existing formula. That way low numbers look exactly as they do now, and large numbers simply saturate. Rescaling the formula would change the look for every label, so I'm not doing that. Nom is probably never negative here, so I'm not adding a lower bound, though that assumption is worth confirming. A test should paint with a large Nom, such as 100 or 200, and expect no exception and channels capped at 255. It should also check that Nom 10 still gives 55, 154, 165.